An enemy bomb that explodes close enough to hit at once in Start can hurt the player a second time when its "bombMe" animation event fires, if me_damaged is set. Each blast should cost the player health at most once, so health loss matches one explosion.

Right now Start checks only transform.position.z against damageDistance and, when the bomb is that near, calls healthBarUpdate(-Power_me) no matter what me_damaged says. Later the sprite frame event with eventString "bombMe" calls healthBarUpdate again whenever me_damaged and damageOn are both true. Start never touches damageOn, so a near blast that is also flagged deals Power_me twice. The existing comment even notes this.

The smallest fix is to reuse the damageOn guard that the bombMe branch already checks: clear it in Start right after the immediate hit, and keep the z-only comparison as it is. I prefer that to adding a second flag or dropping the early hit, since the early damage looks intentional. I still need to check whether anything else sets damageOn back to true, and where its initial value is set. The comments need to say the new behaviour. A test should place a flagged bomb at z ≤ damageDistance and confirm health drops by Power_me exactly once. It should also check that a farther flagged bomb still does damage on bombMe.